Several test classes each spin up their own fake HTTP server on a free loopback port, repeating the same port-finding and accept-loop boilerplate with small inconsistent differences. Some loops throw instead of exiting cleanly when the listener closes. Tests should share one loopback server helper.

The fake servers in the button, updater, player-data and save-watcher tests all follow one pattern. Each binds a TcpListener to port 0 on loopback, reads the port, stops it, and registers an HttpListener prefix on 127.0.0.1 with that port. Each then runs a background accept loop. The loops differ. Some check IsListening and let GetContextAsync throw on close. Others wrap the await in try/catch and return. Some await each request inline, so they serve one at a time. PluginHost already holds shared test plumbing, so I'll put a static helper there. It takes a Func<HttpListenerContext, Task> handler and returns the started listener, with the port as an out parameter so callers can assign readonly fields.

The loop catches the failure from GetContextAsync and returns, which makes closing the listener a clean way to stop it. It does not await the handler, so slow handlers like the player-data one can serve requests concurrently. The updater's aborted-download path should return a completed task rather than continue. The existing tests are the check that each fake server still behaves the same way.